The host's reflective call, which looks up a type by name and invokes a method on its live instance, finds that instance in its own way, separate from how the engine looks up components. The lookup should match the engine's, so both agree on what counts as the active instance.

Right now the host resolves the type by name across the Game and Engine assemblies. It then reaches UnityEngine.Object's generic FindObjectOfType through reflection, builds a generic method for the type with MakeGenericMethod, and invokes it. This is an indirect route: it relies on picking the right overload by name through GetMethod, and its search rules can drift from whatever the engine uses elsewhere to locate a component. I am adding a non-generic Engine.FindComponent(Type) on the engine side and routing the host through it. That leaves one place that decides which instance is active, and the host no longer needs reflection for this step.

The null check and the "no active" message stay the same. So do the method resolution by name, the parameter count, and the argument handling. FindComponent has to return null rather than throw when nothing matches, or the existing error path breaks. A test should cover three cases: a present component is found and its method invoked, an absent one gives "no active" plus the type name, and an unknown type name still gives "no type".